Some query-building and export code in the MiviRen service routes simple conditions through throwaway boolean locals (b1, b2, b3, b) that are used once, right after they are set. This makes the filters harder to read. The conditions should be written inline, with no change in behaviour.

The player query builder computes b1, b2 and b3 from playerLv > 0, battleLv > 0 and days > 0. The sid clause is appended between computing them and testing them, and none of that touches the inputs. Each flag is then used in exactly one if that appends the level, n3 or DATEDIFF clause. In exportCSV, b is set to !pid.HasValue && string.IsNullOrEmpty(title) and tested on the next line before the LackOfParameter exception is thrown. These locals add names that tell the reader nothing. I'm putting each expression directly into its if. I'm not pulling them into helper predicates, because each is used only once.

The expressions are evaluated in the same order and have no side effects, so the SQL text and the exception behaviour stay identical. The sid clause is still always appended. The later handling of the p0 to p3 parameters is probably keyed on the same thresholds and needs a quick look. Tests should check that the generated condition string matches for each on/off combination of playerLv, battleLv and days. They should also check that exportCSV still throws when pid is null and title is empty, and does not throw otherwise.